Hiding a conversation (job 14) is tested twice. ConversationJobTests calls the hide endpoint directly over HTTP. The UI test only checks that the chat header's hide button becomes enabled once a chat is open. Nothing checks that pressing that button actually hides the conversation, that the server keeps the state, or that pressing it again brings the conversation back. The hide/unhide round trip should be covered once, from the user's side, through the header button. The HTTP-only test should stop claiming job 14.

Right now HideConversation_LeavesOnlyMyList_AndUnhideBringsItBack signs up two users and makes them friends. It opens a private chat and calls SetConversationHiddenAsync with IsHidden true and then false. Between calls it reloads both lists to check a few things: A's item is IsHidden, A's VisibleItems is empty, and B still sees the conversation. This exercises the endpoint and the list model. It never touches the command the user presses. Meanwhile Job14_OpeningAChatEnablesTheHeaderHideButton stops at checking that ToggleHiddenCommand becomes executable. So the actual user path is untested, and the HTTP-level test is where the job is covered instead.

I'm moving the coverage into the UI test rather than keeping both. The old test would mostly duplicate the new one. Its one extra check, that B's list is unaffected, is something I'm accepting to lose. The extended UI test opens the chat and keeps the conversation id. It then executes ToggleHiddenCommand. The command disables itself while the server call runs, so the test waits until CanExecute returns true again before asserting. It then checks four things: Chat.IsHidden is set, the conversation is gone from VisibleItems, reloading from the server shows IsHidden persisted, and a second toggle puts the conversation back in VisibleItems.

For this file, the test is deleted and the class summary changes to say jobs 8, 10 and 15 instead of 8, 10, 14 and 15, and drops "hiding". The Fact after it and the catch-up test before it are left as they are.